The character controller has two small bugs. First, the title message vanishes too early, or instantly when the text is under eight characters, because its on-screen time is cut to whole seconds. Second, the ground slope check looks up the collider in a roundabout way that can pick the wrong one. Titles should stay up in proportion to their length, and the slope check should use the collider actually hit.

The title coroutine waits for text.Length / 8. Both operands are ints, so the division truncates before WaitForSeconds gets the value. A seven-character title gets zero seconds, and the canvas is switched on and off almost at once. Longer titles lose up to seven-eighths of a second. Dividing by 8f keeps the fraction. That is simpler than casting Length, and the eight-characters-per-second rate stays the same.

In the downward slope raycast, the trigger test calls slopeHit.transform.GetComponent<Collider>(). That returns the first Collider on the hit transform. This may not be the collider the ray struck, for example when an object has several colliders. It could also be null, and the call costs a component lookup on every check. slopeHit.collider is the exact collider that was hit, so the isTrigger test should read that. The Pushable tag check and the slope-limit comparison stay as they are. A test should pin down that a title shorter than eight characters is still visible for a fraction of a second before it is hidden.